The date-text helpers are called through cryptic names such as fn.afh, fn.afq, fn.afr and fn.afm. They parse and format the server clock and business-day strings on many screens. Nobody reading a call site can tell what these calls do. The helpers should be reachable under readable, descriptive names, with parsing and formatting behaving exactly as they do today.

In this form, the server time and the first business day are turned into DateTime values through fn.afh. ServerDatetime is parsed with mode 1 and BusinessDays[0] with mode 2. The results then drive year/month calculations and the comparison that picks the range start. The helper itself reads the numbers whatever separates them, and that part is fine. The trouble is the name: afh says nothing, and the same goes for afq, afr, afm and afp elsewhere. I'm moving these helpers onto a DateTexts class with Parse, FormatDateTime, Format, FormatDay and Now. I won't wrap them locally in each form, so every screen reads the same and the old cryptic class doesn't linger.

Here the edit is only a substitution at four call sites, with the mode arguments 1 and 2 kept exactly as they are. The early-morning check against DateTime.Now stays untouched. Every other caller also has to move, including the using alias Tools in the collection class. Probably a search for "fn." is needed to catch any stragglers. A test should pin Parse on "yyyy/MM/dd HH:mm:ss" and dotted input for both modes, giving identical DateTime results to before.